When the camera setup is cleared, the room cameras in the scene stay behind: only the list is emptied, so stale camera objects pile up on each reload. Cameras loaded from saved data also get the stored "Fov" value as a field of view when it should be a focal length. Both should be fixed.

The clear routine in SetCameraSubController destroys TopCam's game object, but for CameraList it only calls Clear(). The RoomCamera objects themselves stay in the scene as orphans, and a later load spawns new ones next to them. The fix is to loop over CameraList and destroy each cam.gameObject before clearing the list. The loop has to run before Clear(), or there is nothing left to iterate. An empty list is fine, since the loop just does nothing.

In the loading code, the saved "Fov" value is applied to the child Camera's fieldOfView. The value stored there is apparently a focal length. I will assign it to focalLength instead and leave cam.Fov as it is. One side effect: setting focalLength probably only affects the projection when the camera uses physical properties, so whether those cameras have that enabled still needs a look. A test should check that clearing leaves no RoomCamera objects behind and that a loaded camera's focalLength equals the stored value.